This file imports several DevExpress gauge namespaces that it never uses: Customization, Base.Customization, Base.Drawing, Model.Serializing and Gauges.State. They clutter the header and suggest dependencies that do not exist. The file should keep only the usings it needs, while its behaviour stays the same.

The file's using block pulls in several gauge namespaces that nothing in the file seems to reference: DevExpress.XtraGauges.Core.Customization, DevExpress.XtraGauges.Base.Customization, Core.Base.Drawing, Core.Model.Serializing and Win.Gauges.State. The namespaces that are still needed stay, such as Core.Drawing, Core.Model, Core.Base, Win, Gauges.Linear, Gauges.Digital and HazelnutLib2. Other files in the project are getting the same cleanup, so I am doing it here too rather than leaving this one out.

Deleting a using is only safe if no type in the file resolves through it. So I still need to check that no identifier in the body, such as a state indicator type or a serializer helper, depends on those namespaces. The check is simply that the project compiles with no new errors and no new ambiguous references. Behaviour does not change. A full rebuild is the only test that matters, plus opening the form once to confirm the designer still loads.